The expense reimbursement claim page stores its header captions in local variables whose names are misleading: the one called "parent page" actually holds the plain menu name. Other expense pages each use their own names. The naming should be accurate and uniform, with no change in behaviour.

On first load, the claim page's Page_Load calls Helper.GetMenuName and Helper.GetMenuNameWithParentMenuName for "EXPENSE MANAGEMENT". It stores the results in ParentPage and CurrentPage. If ParentPage is non-empty, it assigns ParentPage to lblheader and CurrentPage to lblheader2. The names are backwards from what the values hold. ParentPage holds the plain menu name, and CurrentPage holds the name combined with its parent. The other expense pages do the same thing under names like menu/menu2, strCaption, strName and lblText. I'll rename the two locals to menuName and menuParentName here, and use the same pair on the sibling pages. Choosing names after the helper methods keeps them accurate without touching any logic.

This is purely a rename, so the condition must stay exactly as it is. Both labels are set only when the plain menu name is non-empty. lblheader2 still receives the combined value even if that value is empty. When the menu name is empty, both labels keep their markup text. The code that follows, such as Card(false), does not change. A test should pin exactly this: on the first non-postback load, lblheader gets the GetMenuName result and lblheader2 gets the other result. When GetMenuName returns empty, neither label changes.